The LINQ to SQL mapping for the entity's `ID` is wrong. The identity column is not marked as the primary key, and it is set to re-sync on every submit. Updates and deletes need a key to find the row. Map `ID` as the generated primary key, and read it back only when a row is inserted.

Right now `ID` is mapped to `_ID` as an `Int NOT NULL IDENTITY` column with `IsDbGenerated=true` and `AutoSync=AutoSync.Always`. It has no `IsPrimaryKey`. Without a primary key, LINQ to SQL probably cannot track identity for this entity. Updates and deletes through `SubmitChanges` then probably fail or fall back to read-only behaviour. `AutoSync.Always` also makes the generated value be read back after updates as well as inserts. That is pointless for an identity column, which never changes after the insert.

I am adding `IsPrimaryKey=true` and switching to `AutoSync.OnInsert`, which is the usual pairing for an identity key. The doc comment says `Always`, so it has to change too. One thing I have not checked is whether another property on this class already carries `IsPrimaryKey`. If one does, this would create a composite key and needs a look.

A test should insert an entity, confirm `ID` is filled in after `SubmitChanges`, then update and delete that entity and confirm both succeed.